The intro camera sequence is driven by a shared integer on GameManager that is just called `a`. Nobody reading `CameraSettingScript` or the tests can tell what it means without the explanatory comment. Rename it to something descriptive so the intro stage logic reads clearly, and keep the sequence's behaviour exactly as it is.

Today `GameManager.Instance.a` acts as a small state machine for the intro. `Start` sets it to 1. While it is 1, `Update` points the `SmoothFollow` at `Enemy1` with distance 5 and height 2. While it is 2, the script hides `HandBag` and reapplies the `Enemy2` framing every frame. At 3 it starts the `waittostart` coroutine and immediately bumps the value to 4, so the coroutine starts only once. The only cue to any of this is a comment. I could add an enum, but that would change the field's type and every comparison and assignment in other code. A plain rename to `IntroStage` keeps it an int, keeps the same numeric stages, and needs no logic changes.

The field is public and other code writes to it, so every reference has to move together: the declaration in GameManager, this script's `Start` and `Update`, the `JobTests` assertions, and the step-runner script, whose step labels I'll also reword. Anything else that sets the value, probably whatever advances the intro, still needs a search. The existing tests should keep passing unchanged apart from the name. They check that stages 1, 2 and 3 give the same follow targets and object states.